When the parameter form opens, Laden() can run while the HST and LST XML files are still being read in the background, so it may see incomplete lists. The form should load its data only once both lists are fully read, giving reliable results on every open.

Right now the form starts the HST_XML_einlesen and LST_XML_einlesen threads and goes straight on to Laden(), setting KeyPreview and Funktionen.Form_initialisiere_HardwareKeys_und_OnScreenTastatur(Me). Only after that does it join both threads. The comment before the joins already says the threads must finish before the defaults and the LST check run, since Projekt_LST_hinzu and Projekt_HST_hinzu read their lists. Laden() probably reaches that same data, so it can race the readers and get partial or empty lists depending on timing.

I'll move the two Join calls up, right after LST_XML_einlesen.Start() and before Laden(), and widen the comment to name Laden. The first-open defaults and the LST check still come after the joins, so they behave as before. The cost is that the form now waits for both reads before Laden and before the keyboard setup. I'd still check whether Laden itself starts anything that needs these lists. A test should open the form while the XML reads are slow and check that Laden sees the complete HST and LST lists.